When the client receives the first chapter of a chapter type it has not seen before, ChapterMgr throws instead of recording it. Also, re-initialising an existing Chapter from fresh chapter info appears to keep its old stage entries. New chapter types should register cleanly, and refreshed chapters should hold only current stage data.

When a chapterId is new, ChapterMgr creates a Chapter, stores it in mDicChapter, and appends it to mDicChapterList[chapterCfg.type]. The existing comment admits this assumes the list for that type already exists, so the first chapter of a new type fails on the dictionary lookup. I could pre-seed a list for every chapter type up front, but creating the list lazily right before the Add covers any type from config without needing to enumerate them. The lookup stays next to the add, so later chapters of the same type just append to the existing list.

In Chapter's initialiser, id, curStageId, open and kill are reassigned and rate is reset to 0, but stages is never emptied. If the same Chapter object is initialised again, the old stage entries probably remain and then get added to again. Clearing stages alongside the rate reset fixes that. A test should feed a chapter of an unseen type and confirm it is created and listed under that type. It should also initialise one Chapter twice and check that stages holds only the second set.